Adding or removing an event handler on wrapper classes such as Converters and Document throws when the connection point is not a real COM object, for example a managed implementation or test double. Subscribing and unsubscribing should work for any connection point.

In the add path, each event wrapper calls FindConnectionPoint and then Advise, and releases the connection point at once with Marshal.ReleaseComObject. The remove path does the same around Unadvise. Only the cookie is kept. ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. So a connection point that is a plain managed object makes the release fail. On add, that failure comes after Advise has already stored a cookie but before iRefCount is incremented. On remove, it comes before iCookie is reset to zero.

I will guard each release with Marshal.IsComObject. Then real COM objects are still released and managed ones are skipped. A try/catch would hide other failures, so I prefer the check. The same pattern repeats in many wrapper classes under different variable names, so every add and remove site needs the guard. Some sites also have a redundant (object) cast, which I will drop.

A test should use a managed connection point container. It should check that add raises iRefCount on a nonzero cookie, and that remove calls Unadvise and clears iCookie without throwing.